Sending an image over XModem to the reader only works reliably when it is sent in 1K blocks and its length fills the last block exactly. In 128-byte mode, or when the last block is short, what arrives is wrong and the reported length can run past the image. Both block sizes should deliver the whole image, with a short last block padded with CTRL-Z as XModem expects. The transfer test should cover both block sizes.

Today the transfer copies only the remaining c bytes of the last block into xbuff. The rest of the block still holds whatever the previous block left there, so the receiver gets stale bytes instead of padding. After each accepted block, len grows by a full bufsz, so it can overshoot srcsz. The path that treats two ACK bytes as acceptance advances len but never packetno, so the block numbering drifts. The write routine always slices xbuff as a full 1K frame, which does not fit a 128-byte block. The fix is to fill the unused part of the block with CTRL-Z, advance len by the smaller of bufsz and the bytes still left, advance packetno on both ACK paths, and size the pieces the write routine sends from the actual packet size.

The existing test sends only a 1K transfer of 300 blocks, which covers the block number wrapping after 255. I'll run the same body twice, with use1K true and false. The 128-byte run sends 1000 bytes, so the eighth block carries 104 data bytes and 24 bytes of 0x1A. The test should pin three things. startTrans still returns image.Length. The received file equals the image followed by that padding. The sum reported through PacketSent equals the padded length, since each event reports a whole bufsz.